Saving a bulk milk weight or a pen milk weight leaves the caller's record corrupted whenever the save does not succeed. These records are passed by reference, and their date is negated for storage. On success the caller gets the positive date back. If the save returns a failure code, or the database throws, the caller's record keeps a negative date. Retrying, logging or re-displaying that record then uses a bogus date. Callers should get their record back with its original positive date whether the save succeeds, fails, or throws.

Each of the three save paths negates the `date` field on the ref record (`bulkMilkWt` in two places, `penMilkWt` in one). It then performs the save and multiplies by -1 again only at the end of the try block. Two exits skip that step. One is the early return of `EZRC.RequestNotSuccessful` when `savedRC` indicates failure. The other is the `DB4Exception` catch, which returns `EZRC.Failed`. The existing comments say outright that on failure the caller keeps the negated date. Since the record is passed by ref, that negative tick value leaks back to the caller on every failure.

For the early-return branch, the state is known. The date was negated exactly once, so I add `*= -1` right before returning `RequestNotSuccessful`. That mirrors the success path. The catch block is different, because I can't tell whether the exception fired before or after the negation, or partway through. Flipping the sign there could turn an already-positive date negative. `dtDate` holds the original value, since the error messages format it as the record's date. So I assign `dtDate.Ticks` directly. It is correct no matter where the throw happened. I considered a finally block. It would need a flag to know whether a restore was already done, and it would change the structure more than these small additions. Plain assignment of `dtDate.Ticks` in every exit would also work. I keep the symmetric sign flip on the RC path to match the success path. I'm assuming `dtDate` is built from the positive ticks before the negation. That is worth confirming when I read the setup above the try block.

I also update the three comments so they no longer say the positive date is returned only on success. The other save routines in this class that follow the same negate-and-restore pattern probably need the same audit. I'd check them, but they are outside this fix.

Tests should cover each function under three outcomes: a successful save, a save whose return code signals failure, and a save that throws `DB4Exception`. In every case, the ref record's `date` afterwards should equal the original positive ticks. The return codes should stay `RequestNotSuccessful` and `Failed` respectively. One more case worth covering is a throw that happens before the negation. That confirms the catch path doesn't double-flip.